When several shot-group or session notifications arrive close together, the comparison view can show stale data. The comparison rebuild drops any call that lands within its short throttle window of the previous rebuild. A burst of updates therefore leaves the first result on screen, and later changes only show up if something else triggers a rebuild afterwards. Throttling should still limit how often rebuilds run, but a burst must always end with one rebuild that reflects the latest state. Separately, a rebuild that runs before the comparison handler exists should not throw.

Today UpdateShotGroupsForComparison compares DateTime.Now against _staleTime. If the gap is under SpamDelayMS, it returns immediately. The doc comment on SpamDelayMS says outright that such calls are dropped, not queued. That is the bug. The first notification in a burst rebuilds from whatever it sees. Every later one inside the window is discarded, so the comparison data and the subject's value describe an intermediate state until some unrelated call comes along.

My fix is to defer rather than drop. When a call falls inside the window and nothing is already scheduled, I set a _isRebuildPending flag and start an Observable.Timer for SpamDelayMS, observed on the main thread. When it fires, the timer clears the flag and calls UpdateShotGroupsForComparison again with the same force argument. Any further calls during the wait see the flag and just return, so a burst collapses into a single trailing rebuild. Because that rebuild reads the repository's state when it runs, it picks up the latest data. A plain debounce would push the first rebuild back too, whereas this keeps the immediate leading rebuild and adds one trailing one. I add the subscription to disposable so it is torn down with the repository.

There are some edge cases. A deferred call that is still inside the window when it fires would just schedule again, which is acceptable. This is probably rare, since the timer's wait equals SpamDelayMS, though it depends on when _staleTime gets refreshed. Marshalling back to the main thread matters because the rebuild touches subjects and view-facing state. The deferred run also inherits force, so an early forced call still bypasses the injection check. The pending flag is cleared before the re-entry, so that rebuild can itself defer if needed. While here, I change both calls on _comparisonActionHandler to null-conditional. A forced rebuild before injection, or a deferred one landing late, would otherwise risk a null reference. The doc comments on SpamDelayMS and on the method need to describe the deferral.

A test should fire two or more updates within SpamDelayMS and assert that, after the window, the subject's last value matches the final state. It should also check that exactly one trailing rebuild occurs for the burst, and that a rebuild with no comparison handler set does not throw.